When the server closes the connection partway through a telnet command (for example after IAC SB and an option byte), a read waiting for a terminator never returns. Instead it should hand back the text already received and end. Subnegotiation parsing and reconnecting also keep wrong state. This needs fixing so that clients do not hang or misparse after a drop or reconnect.

In the read loop I add the result of base.Read straight into _SocketBufferSize and then test whether that total is zero. If an incomplete IAC sequence is still in _SocketBuffer when the peer closes, the total stays above zero and _BufferSize stays zero. The loop then spins forever. The end of the stream has to be judged by the byte count of that one read, not the running total, so I keep the count in a local and return 0 when it is zero. A second problem is the subnegotiation scan, which ends a sequence at any byte equal to 240. A data byte of that value inside SB would cut the sequence short, so SE should only count when the byte before it is 255. Because x is past iacLocation, x-1 stays in range.

The reset routine makes a new _SocketBuffer but leaves _SocketBufferSize and _prevCR alone. A new connection could then inherit a stale count or CR flag, so both should be cleared there. The same three fixes are going into the parallel internal stream class. A test should have a peer send "a", 255, 250, 24 and close. It should check that the read ends within a timeout, returns "a", and leaves the state Closed.